SetRoomId builds the room-ID label text twice. It looks up the same localised prefix and joins it to the id once for the landscape label and again for the portrait label. The two copies can drift apart. Both layouts should be filled from a single string that is built once.

Today SetRoomId calls LocManager.GetInstance().GetText(Game17TextKey.KEY_EVROLIA_TEXT_ROOMID), appends a space and gameRoomID, and assigns the result to m_GameRoomIDText. It then repeats the whole expression for m_GameRoomIDTextV. The comment already says portrait gets the same string. Nothing in the code enforces that, though, and a later edit to one branch could leave the two labels showing different text. I'll build the string once into a local before the null checks and assign that local in both branches. The Evrolia SetGameRoomId and ShowGameRoomId methods get the same cleanup so the pattern stays consistent.

One edge case changes. The lookup now runs even when both label fields are null, where before it ran only for each label that existed. That is a little extra work, and it probably needs a check that GetText is harmless to call in that state. Apart from that, the visible output is identical. A test should pin down that both labels receive exactly the prefix, a single space, then the id. It should also check that either label being null still leaves the other one set correctly.